When the ball strikes a team's active player during a match, nothing happens: cards whose special ability is set to trigger on a hit never fire. A card with an OnHitReceived ability should react when its own player is hit, and the opposing team's card with an OnHitOpponent ability should react at the same moment. The hit itself must not cost the struck player health. This matters because on-hit cards are configurable in card definitions today but do nothing in play. A test should cover this alongside the existing goal test.

The match test currently builds the whole Level scene inline inside the goal test. It creates the MatchManager, both team PlayerControllers, both goal triggers and a ball with a Rigidbody2D, BoxCollider2D and BallController, then starts a match with Punk and Mason against Welder and Biker. On the gameplay side, MatchPlayer exposes an OnDamagedByHit event that carries a reflect normal, the ball velocity and a contact point. As far as I can tell, nothing raises that event from an actual collision, so the on-hit ability triggers never run. PlayerController already applies ability damage scaled by armor, but it has no collision handler at all.

The cause is that the physics contact never reaches the player model. MatchPlayer is a plain class rather than a component, so Unity cannot deliver OnCollisionEnter2D to it. The controller GameObject is what the ball actually touches. My plan is to give PlayerController a private OnCollisionEnter2D that checks whether the other object is tagged "Ball". If it is, the handler forwards the first contact's normal, the relative velocity and the first contact's point to a new DamagedByHit method on CurrentPlayer, and that method raises OnDamagedByHit when it has subscribers. Whatever already listens to that event, probably match-level code that dispatches OnHitReceived and OnHitOpponent abilities to the right teams, still needs a look to confirm it fires both sides.

I could detect the hit in BallController instead and look up the team it touched. Handling it on the controller keeps the reaction on the side that owns CurrentPlayer and avoids the ball needing to know about teams. Checking the tag rather than a component keeps walls and other colliders from counting as hits.

There are a few edge cases. Non-ball collisions have to be ignored, which the tag check handles. The handler reads contacts[0], so it assumes at least one contact point, and Unity normally provides one on enter. The hit itself must not reduce health. The event only reports the hit, and any damage would come from an ability. Using Tamper keeps the struck player's Health at 100, which lets the test tell these apart.

For the test, I first pull the scene setup into a StartMatch helper that takes the Punk and Welder definitions, since the second test needs different cards in those slots. I also add a small Ability helper that sets a card's trigger, target Self, action and base parameter from level 1. The goal test then shrinks to two lines of setup and fetches the ball collider from BallController. The ball must now be tagged "Ball" so the new handler recognises it.

The new test gives Punk an OnHitReceived Tamper and Welder an OnHitOpponent Tamper, both with a base parameter of 0.5. It sends OnCollisionEnter2D to the left controller with a hand-built Collision2D that uses the ball collider, one contact and a velocity. It then asserts that both current players' GoalMultiplierOutgoing become 1.5, that the left player's health stays at 100, and that Host.Errors is empty. That pins down that a single hit fires the abilities of both teams and nothing else.